The module no longer builds against the current auto-enrolment library. The pension-fund helper that picks a calculation operation refers to lower-case enum member names (net_pay, salary_exchange, relief_at_source) that the PensionCalculationOperation enum in GalneRen.AutoEnrolment.Enums does not use. The EPS submission for a pay frequency change also passes arguments in a form the compiler objects to. Both need fixing so the project compiles again, with the same submission flags and the same pension operation choices as before.

The helper that returns a PensionCalculationOperation checks the fund's NetPayArrangement first, then SalaryExchange, and otherwise falls back to relief at source. The member names it uses do not match the enum. Elsewhere the same enum is used as NetPay, SalaryExchange and BasicRateTaxRelief; the payslip pension code, for example, maps the salary exchange, net pay and plain deduction cases to those three members. I will point the helper at those names. The priority order stays as it is: net pay first, then salary exchange, then relief at source as the fallback. BasicRateTaxRelief is the member that stands for relief at source. The payslip code puts salary exchange ahead of net pay, which is the opposite order. That difference is worth a look later, but fixing names is not the place to change behaviour.

The SubmitRTIDocument call for rti_pay_frequency_change passes useXML:=False and hasNewStarters:=False by name and then continues with positional arguments. The compiler probably rejects this at the language level the project targets, and the parameter names may also differ from the current signature. Either way, I will pass both values as plain positional False in the same slots, so the call sends exactly the same values. I still need to check SubmitRTIDocument's parameter order to confirm that the tenth and eleventh slots really are the XML flag and the new-starters flag.

Any other callers that use the old enum member names will need the same rename. A test should confirm three cases: a fund with both net pay and salary exchange flagged gives NetPay, a fund with only salary exchange gives SalaryExchange, and a fund with neither gives BasicRateTaxRelief. It should also confirm that the pay frequency change EPS is still built with the XML and new-starters flags off.